Every fire-and-forget save of a check or Z-form repeats the same inline callback that, on error, shows the "Помилка!" message on the main thread. The duplication is spread across several forms. The failed-save reaction should live in one shared place so it stays consistent and is easy to change.

Today each place that calls `_EnvrService.SaveCheck` or `SaveZForm` without waiting for the result passes its own lambda. That lambda checks `error` and, if it is set, calls `Device.BeginInvokeOnMainThread` to `ShowMessage("Помилка!", Language.Errors.ErrorSaving)`. In this file that happens twice, in the two fiscalization paths. Another form has three more identical copies. Changing the text or the behaviour means editing every copy, and they could drift apart.

I'll put a public `ShowSaveError(bool error)` on the shared view base, next to `ShowMessage`, with exactly the old body. Each callback then becomes `(error, data) => ShowSaveError(error)`. Behaviour must stay identical: the check still runs off the main thread, the message is still marshalled to it, `data` stays ignored, and nothing happens on success. These forms probably inherit from that base, but I still need to confirm they do. A test should check that an error result shows one message on the main thread and a success shows none.